When language files are updated, lines derived from other lines keep English-derived text instead of following the translated lines in that file. Values with leading or trailing spaces also lose that whitespace on save. Each updated file should be correct for its own language and round-trip its text exactly.

The update loop calls Default(), then AutomateDuplicateLines(), then Load() for each file, then Save(). Because derived lines are filled before the file is read, they are built from the English defaults. Any derived key that the file itself lacks then gets written back in English, even when its source lines are translated. I will move the fill to after Load and run it only when Load returns false. I assume a true result means Load has already filled derived lines itself, but I still need to confirm what its return value means so the fill is neither skipped wrongly nor run twice.

In Save, a value whose leading or trailing whitespace differs from its trimmed form gets wrapped in double quotes. This way the reader, which probably trims lines, keeps the spaces. The check runs before the empty-value skip, so "" is still omitted, while a value made only of spaces is written quoted. I must check that Load strips those quotes. Tests should cover a translated file missing a derived key, and a value with surrounding spaces that round-trips unchanged.